The key store mishandles several routine operations. Changing a private key's password, or re-encrypting a secret ring, also deletes the matching public ring and its lookups. Replacing a public ring or removing a secret ring leaves stale lookup entries. Certifying someone else's key fails when the signer's algorithm differs from the signed key's. The trust check crashes when an introducer's key is missing. Generated ECDH subkeys name a key-wrap cipher that other OpenPGP tools reject. Each of these should leave the store consistent and produce keys and signatures other software accepts.

When a secret ring is swapped for a re-protected copy, both the password-change path and the re-encryption path call DeleteKeyPair with the secret key id and then add the new secret ring back. The comments next to those calls say what DeleteKeyPair does: it drops the public ring and its lookup entries too, and it saves on its own when autoSave is on. Only the secret ring is added back, so after a password change the public key is gone. It is also probably written to disk mid-operation. I'll call PgpSecretKeyRingBundle.RemoveSecretKeyRing on secCollection directly, then AddSecretKeyRing. The public ring and its lookups stay in place, and the existing autoSave block after the re-encryption path does the only save there.

Because the secret ring is now swapped in place, the KeyPairInformation entry for that key in keys still points at the old ring. I'll fetch it by the public key id of the new ring and set PrivateRing. It needs a null check, since the hashtable returns null when there is no entry. In the re-encryption path the same ring object is passed to both remove and add. That works only because removal is by key id, and I should confirm RemoveSecretKeyRing behaves that way.

Three lookup updates are missing. Where a secret ring is removed from secCollection on its own, On_RemoveSecretRing is never called, so the lookup keeps a ring that no longer exists. I'll add that call. ReplacePublicKeyRing swaps the ring in pubCollection but never updates the per-key lookups. Subkeys present in the old ring and absent from the new one stay registered, and new subkeys are never registered. I'll capture the old ring with GetPublicKeyRing before the swap. After the swap I'll call On_RemovePublicKey for each of its keys and then On_AddPublicKey with the new ring. Removing everything and re-adding is simpler than working out which keys differ, and it also covers keys that exist in both rings.

The certification path builds its PgpSignatureGenerator from pubKey.Algorithm, which is the algorithm of the key being signed. The generator is then initialised with certKey's private key. When an RSA key certifies an ECC key, or the reverse, the types don't match and signing fails. The algorithm has to come from certKey.PublicKey.

IsTrustedIntroducer calls FindPublicKeyRing and dereferences the result straight away. For a key id we don't hold, that either throws or returns null, and it probably throws. A missing introducer should just mean it is not trusted. I'll use GetPublicKeyRing and return false on null. I still need to check that GetPublicKeyRing returns null rather than throwing for unknown ids.

When the ECDH encryption subkey is generated, the parameters name Twofish as the key-wrap cipher. OpenPGP ECDH only defines AES key wrap, so other implementations will probably refuse these subkeys. I'll switch to Aes256 and keep SHA-384 as the KDF hash, and update the comment to match. Keys generated before this change keep their Twofish parameters, and this does nothing about them.

Tests should check the following. After a password change or re-encryption, the public ring is still found by key id and by subkey id, and the KeyPairInformation's PrivateRing is the new ring. After replacing a public ring with one that has a different subkey, the old subkey id no longer resolves and the new one does. Removing a secret ring clears its lookup. Certifying across algorithm families produces a signature that verifies. IsTrustedIntroducer returns false for an unknown id. A newly generated ECDH subkey declares AES-256 key wrap.